Removing the last handler from any of the COM event wrappers fails with an exception when the connection point behind it is a plain managed object rather than a real COM object. This happens, for example, when a managed implementation or a test double supplies the connection point. The failure comes after Unadvise has already run, so the wrapper is left with stale state and the next subscription does not start cleanly. Unsubscribing should work the same way whatever kind of object provides the connection point, and real COM connection points should still be released as they are today.

Every event provider in these wrappers follows one pattern. Adding a handler runs Init, which looks up the connection point and keeps it in m_ConnectionPoint. Removing a handler calls Unadvise with the helper's m_dwCookie. When that was the last helper (count <= 1 here, or the count > 1 early break elsewhere), the provider calls Marshal.ReleaseComObject on m_ConnectionPoint and then nulls both m_ConnectionPoint and m_aEventSinkHelpers, so the next add goes through Init again.

The trouble is that Marshal.ReleaseComObject only accepts a runtime-callable wrapper. If m_ConnectionPoint is an ordinary managed object that implements the connection point interface, such as a managed server or a fake in a test, the call throws ArgumentException. At that point Unadvise has already run, but the two fields are never cleared. The provider keeps a reference to a connection point it has already disconnected from, along with a helper list that no longer matches anything. Any later add or remove works from that inconsistent state.

My fix is to call ReleaseComObject only when Marshal.IsComObject reports that m_ConnectionPoint is a COM object, and to null the two fields in either case. For a real RCW nothing changes: the reference count drops exactly as before. For a managed object there is no COM reference to drop, so skipping the call is correct, and the GC handles it once the field is cleared. I considered a try/catch around the release, but catching ArgumentException could hide a real fault and hides what the code means to do. The explicit check states the condition directly. Removing the release outright would leak a COM reference in the normal case, and switching to FinalReleaseComObject would change the semantics for objects that other code may share. So the smallest honest change is the guard.

Edge cases: the guard runs only on the last-helper path, so removing a handler while others remain still just unadvises and leaves the connection point alone. A null m_ConnectionPoint at this point would be a separate bug and deserves a look, but it is outside this fix. The order stays the same: Unadvise first, then release, then clear. I am not touching the locking around these blocks.

The same release pattern appears in many provider classes, in this file for the servers, layouts, stored stream stitcher and screen overlay events, and in other files under both DVRClientKitModule and DTKANPRLib. Each release site needs the identical guard, or the bug simply moves to whichever wrapper is missed. I will search the project for every remaining call to Marshal.ReleaseComObject on m_ConnectionPoint so none are left out.

A test should supply a managed fake connection point that records Advise and Unadvise calls. It should add a handler, remove it, and assert that no exception is thrown, that Unadvise received the cookie handed out by Advise, and that a second add runs the lookup again. That last check shows both fields were cleared. Another case adds two handlers and removes one, asserting that the connection point is kept and that the remaining handler still gets events. If a real COM object is available in the test environment, one case should confirm that unsubscribing still releases the wrapper exactly as before.